Tests open an existing declaration by calling the business-layer method CALLAZA_m_OpenFDHL directly. That skips the path a user actually takes. Declarations should be opened the way a user does it, from the declaration search and its list. That way the tests exercise that route too and do not lean on the internal call.

Right now this test seeds a declaration with an INSERT and then calls s.Segment.CALLAZA_p_Bussiness.CALLAZA_m_OpenFDHL("1", null). After that it presses button 5 on CALLAZA_FDHLZ and expects CALLAZA_FDPOLZ to open. The direct call goes around the declaration search form and its list, so a fault in that route would slip past these tests. The same call is repeated in several test files, most of them with their own small Open helper.

I'm giving TestSession one shared OpenDeclaration(int id) and replacing every direct call with it. It opens menu CALLAZA_IS_Hlasenia, presses CALLAZA_FVHLA button 3, reads the declaration ids from "show CALLAZA_FZHLA", and double-clicks the row that matches. Putting this in one place is better than copying the menu steps into each file. Row order may not follow id order, so the helper looks the id up instead of assuming a row number. If the id is missing it throws, rather than clicking the wrong row. In this test, s.OpenDeclaration(1) replaces the direct call. The assertion on the FDPOLZ form stays as it is and should still pass once the declaration is reached through the list.